The schema dialog's property grid edits a field's Type as a TypeCode, but fields store a FieldType, so choosing a type in the grid doesn't map cleanly onto the field. The grid should offer FieldType values so that editing Type, Size or Column Name updates the field and its list row correctly.

The conversion helpers in SchemaModel — GetFieldOrientation, GetTypeOrientation, TypeToFieldType and FieldTypeToType — are plain static methods today. Callers have to write the class name around every conversion. I am switching the dialog's "Type" PropertySpec from TypeCode to FieldType in both places where the spec set is built (the constructor and the EditMode rebuild). That means the grid's set and get handlers will be converting between Type and FieldType more often. So I am making these four helpers extension methods on FieldType and Type by adding `this` to their first parameter. The alternative is to keep the static calls everywhere. That works, but the extension form reads better where the dialog converts, and existing static call sites still compile unchanged.

FieldTypeToType returns null for Unknown and for unlisted values, and callers still have to check for that. The dialog's list row shows a type name such as "String" for NText, so that path probably goes through FieldTypeToType and needs a look. The dialog's field-change handler also has to follow the Deleted-to-Removed rename of the Table.FieldChangeArgs action. A test should select a field and set Type to NText, Size to 150 and Column Name to "title" through the grid. It should then assert that both the Field and its ListView subitems reflect the new values.